Several local variables in the frequency-sweep run code have names that say nothing or mislead. The loop variable picking the electrochemical instrument out of the instrument list is a bare letter. The variable holding the last frequency run, used to skip repeats, is called maxWatingTime, which suggests a timeout. The builder that assembles the text setup commands sent before a start is called binary_file. Anyone reading or changing the sweep has to work out what these really hold. Please give them names that match their contents, with no change in behaviour, in step with the same cleanup in related experiment classes.

The sweep run picks the first ECInstrument from instrumentList with a foreach loop whose variable is a single letter, a. That is mild, but the sibling classes in the same cleanup are settling on inst for this pattern, so I'll match them. The real problem is further down. Before the point loop there is a long initialised to 0 and named maxWatingTime. Inside the loop, once nFreq is computed, the code continues when this variable equals nFreq and otherwise assigns nFreq to it. So it holds the previous frequency, not a time, and certainly not a maximum. The comment above it already says a frequency equal to the last one run is skipped, so the name contradicts the comment. I'll call it lastFreq so the check reads as what it does.

In the start-experiment method a StringBuilder called binary_file collects EISRST, EISAMP, EISFRQ and EISOFS joined by RemoteCommands.DELIMITER. The block goes through SendAll and then base.SendStartExptCommand. The builder is then cleared and reused for EISOUT and "CEENAB 1", which go to instrument.RunCommand with a 3000 timeout. None of this is binary and none of it is a file, so the name misleads. A plain sb is honest for a short-lived builder, and reusing it after Clear stays as it is.

I considered splitting the builder into two variables, one for the setup block and one for the trailing commands. I could also have turned the lastFreq check into something more explicit. Both would change structure in what is meant to be a rename-only pass. They also make review harder when the aim is to show behaviour is unchanged. So I keep every expression, ordering and literal the same and change only identifiers. The starting value of 0 for lastFreq is worth noting: the skip test compares it against the first nFreq. That comparison is unchanged by the rename, so whatever it does today it still does.

Because these are locals, nothing outside the methods refers to them. The compiler will catch any missed occurrence. I do need to check that the new names don't shadow a field or another local in those methods. In particular, instrument is already the local holding the chosen ECInstrument, and inst must not collide with anything in scope. The related classes get the same treatment in this pass: estab becomes totalTime, the single-letter i for an instrument becomes instrument, averBool becomes averageMatches, and the sign/value formatting locals are renamed. Other files in the pass also still need a look.

No new test is really needed, since behaviour is identical. Any existing coverage is still worth re-running. It should pin down two things. First, a sweep whose rounded frequencies repeat back to back runs each distinct frequency once. Second, the command string sent before start keeps the same order and delimiters, with EISRST, EISAMP, EISFRQ and EISOFS in that order, and EISOUT then CEENAB 1 afterwards.